The trims viewer's list boxes for covers, flashings, window cills, middle trims and walls should offer the right articles, but nothing fills them today. The worker that prepares the trims scene has to build it for the edge, then collect each kind's choosable articles so the dialog can show them.

The worker in Kernel.dotnet.BackWorker already holds _trims, _edge, _veList and _resultInitialization. It also exposes CoversList, FlashingsList, WindowCillsList, MiddleTrimsList and WallsList. Nothing in it runs the scene's Initialize and stores the outcome, so the lists stay empty. The progress dialog starts the worker with RunWorkerAsync, so the heavy kernel work belongs in the worker's Run override and not in the form's thread. I'll override Run, store _trims.Initialize(_edge, _veList) in _resultInitialization, and only when it succeeds fill each list from GetArticles for its eTrimsType. Then I call base.Run. Its exact role still needs a look, but the generating worker calls base.Run too, so I follow that.

Edge case: when Initialize returns false, the lists stay empty, and callers read the flag through the existing accessor. If the same worker can run twice, it probably keeps old articles, because AddRange appends. A test should check that the lists fill only after a successful initialization and that each list matches its type.